Callers across the trading UI refer to order-action enum values by names the enum lacks: BuyOneClose, SellOneClose, BackHand, BackhandPing, CancelAll, CloseLong, CloseShort, CloseOrder, ClosePosition, FlatNetPosition, OneKeyLock and OrderFollowHandle. Those references don't compile. The enum should accept every caller name without changing existing values.

This enum ends with LockPosition. Its members carry Chinese Description attributes such as 锁仓, and the members above include Backhand, CancelAllOrders, CloseBuyPosition, CloseSellPosition, CloseAllPosition, CloseNetPosition and UpdatePrice. Callers use other names for the same actions, and two of them (BuyOneClose and SellOneClose) match nothing that exists yet. Renaming the call sites is one option, but the same drift shows up in many sibling enums. Fixing every caller is wider and riskier than adding aliases to the enums. So I alias each caller name to the existing member, as in CloseLong = CloseBuyPosition, and copy that member's Description so any text looked up from it stays the same. The two names with no match become new members.

The edge cases come from how C# handles this. The new members have no initializer, so they take the value after LockPosition. I append them only after LockPosition and don't reorder anything, which probably keeps them from colliding with existing values. Aliases share a value with their target, so Enum.GetName or ToString on that value may return either name. Any code that names members that way, or lists them with GetValues, still needs a look, because it will now see duplicate values. The other enums in this namespace get the same treatment. A test should check that each alias equals its target, that each alias has the same Description as its target, and that the values of all existing members stay the same.